In the console host, typing "back" always closes whatever view model is on top. On the phone, back means something different per screen. The order screen exits the order properly, payments exits payment, settings saves, some dialogs cancel, the connected-to-organization screen ignores back, and the orders list asks whether to log off. Because of this, console sessions skip the logic that real back presses run and behave unlike the device. "back" in the console should do what the phone's back does on each screen. Only screens with no special handling should simply be closed.

Right now `ConsoleShell.Execute` treats the literal line "back" by resolving `IMvxNavigationService` and calling `Close(_presenter.Top)`. Every other input goes through the call, assignment or command regexes. So back is a blunt close that never touches the view model's own exit logic. The views on the device wire the hardware back button to specific commands: `ExitFromOrderCommand` on `OrderPage`, `ExitFromPaymentCommand` on `PaymentsPage`, `SaveSettingsCommand` on `SettingsPage`, `CancelCommand` on `OrderTypesPage` and `CheckinPage`, `CloseThis` on `SelectLanguagePage`, and `CloseCommand` on most dialogs. `ConnectedToOrganizationPage` does nothing on back. The console skips all of that, so a scripted session that backs out of an order never runs the exit path the waiter would hit.

I want a static map from view model type to the line the waiter would type. Then back becomes `Execute(thatLine)`. That reuses the existing command-path resolution instead of inventing a second way to invoke commands. A null value means back is swallowed, which covers `ConnectedToOrganizationPage`. A type missing from the map keeps the old behaviour of closing the top view. Storing strings rather than delegates keeps the table readable as "what you'd type", and `CloseThis` works because the shell already handles bare command paths. I still need to check that a bare method name with no parentheses resolves the way I expect. If it doesn't, the entry should read `CloseThis()`. I'm using exact `GetType()` lookup, not an assignability walk. Subclasses of these view models would therefore fall back to close, which matches how the views bind per concrete page.

`OrdersPage` doesn't fit a single command. On the phone it shows an alert with the waiter's name, `Translate.quit`, and logout/cancel buttons. Only on a yes does it cancel its token and then run the logoff. I'll reproduce that by calling `orders.ShowAlert(...)` with `_repository.CurrentUser.Waiter.Name`. On a true answer I call `orders.CancelToken()` and then `Execute("LogoffCommand")`. The alert goes through the console presenter, which waits for the user's answer. If `Execute` awaited it, the shell would block on its own prompt, so I fire it off with `ContinueWith` and return `Task.CompletedTask` at once. The continuation is async, so exceptions from the logoff end up in an unobserved task. That's acceptable for a console harness, but worth remembering. The check for `OrdersPage` has to come before the dictionary lookup.

For this to compile I need `System.Collections.Generic` and the `MinoNia.App.Core` namespaces for resources, combo, dialogs, pages and settings view models. I also need `_repository` and `CancelToken` on `OrdersPage` to be reachable from this assembly. If they're not public, that's a visibility change elsewhere I still need to confirm. The class summary should say back is the phone's back, not "closes the screen".

The edge cases are these. Back while a command is still running just runs another command, same as typing it. If `_presenter.Top` is null, `GetType()` throws, but the old `Close` call would have misbehaved there too. The `SettingsPage` mapping means back saves. That's intentional, because it mirrors the device.

A test should drive the shell onto `OrderPage` and check that back invokes `ExitFromOrderCommand` rather than closing directly. It should check that back on `ConnectedToOrganizationPage` leaves the top unchanged. On `OrdersPage`, answering no keeps the user logged in, and answering yes cancels the token before `LogoffCommand` runs. An unmapped view should still be closed.